The "select relational connector" page fails to render when two or more connectors have the same display name. The same failure happens when a form with invalid input is shown again. This affects both creating and editing a transformation. Users with duplicate connector names cannot configure these transformations at all. Every connector should appear in the drop-down, and same-named entries should be told apart so the right one can still be picked.

In this controller the drop-down is built from `GetAllConnectorsAsync()` in three places: the create callback, the edit callback, and the invalid-model path of the post action. Each place calls `ToDictionary` with `DisplayName` as the key and `ConnectorId` as the value. If two connectors share a display name, `ToDictionary` throws on the duplicate key, so the page errors out instead of rendering. The existing comment already says so. Sibling controllers have the same three spots with identical code. Fixing only this file would leave the others broken, so I want one helper in the shared base controller that every call site uses, instead of patching each lambda in place.

The view expects a string-to-Guid dictionary. Changing `view.Connectors` to a list would ripple into the views, so I keep the type. The helper groups connectors by `DisplayName`. When a group has more than one member, each key becomes the display name followed by the connector id in parentheses. Unique names stay exactly as they are today, so existing labels don't change. Ids are distinct, which keeps the composed keys distinct. A test should cover a unique name that stays unchanged, two or three same-named connectors that each appear with the right id, and an empty list. I'll also update the stale comment.